Across the data contracts, DisplayMember is a serialized, settable property that stays empty unless some caller remembers to fill it. The label shown in lists and combo boxes should instead always follow the entity's own data, such as its Name, and should not travel over the wire.

Today this contract carries a private DisplayMemberField and a public DisplayMember marked [DataMemberAttribute()], with a setter that raises RaisePropertyChanged("DisplayMember"). Nothing in the class ties it to the entity's data. Its value is whatever the sender happened to assign, so it can be null or out of date relative to Name. I want DisplayMember to be a read-only property that returns this.Name, with no backing field and no data-member attribute. That way it is never serialized and can never drift from Name.

The same pattern is repeated across many contracts, so I am applying it consistently. Most return Name, the contact-like ones combine Number and Name, and one returns Note. Removing the setter breaks any caller that assigns DisplayMember, so those assignments probably need a look. Anything that bound to the old change notification will also lose it, because the new property raises none. A test should pin down that DisplayMember returns Name, including when Name is null.